Wherever this service builds an ActionInformation, it loads the Action record with its own copy of the same inline SQL query. The query is repeated in several places: the per-content lookup, the collection builder, and the flag-based GetActionContentInformation helper. Each place can drift or skip any shared handling of actions. All of these paths should fetch the action through one shared lookup by id so they behave the same. The results they return should stay as they are now.

Right now three places run Db.Single<Action>("SELECT * FROM Action WHERE Id = @id", ...) directly. One is the path that returns the first matching action content for a content key. Another is the loop that adds an ActionInformation to a collection when no entry exists yet for that ActionId. The third is GetActionContentInformation, which the IsFeatured lookup calls. I want all of them to go through GetActionByActionId instead. Then the id-to-action lookup lives in one place, and any caching or filtering that method applies probably reaches these paths too. I still need to check what GetActionByActionId does beyond the plain select. If it returns null, or filters in some way the raw query didn't, then ActionInformation.Action could differ, and callers that read it would see that.

GetActionContentInformation is currently private static. GetActionByActionId is probably an instance method, since the other call sites reach it from instance code. So I drop static from the helper rather than make the lookup static, because that could stop it using instance state. Its callers, such as the IsFeatured method, should already be instance members, but I'll confirm that nothing static calls it. A test should check that for a known action id, each path returns an ActionInformation whose Action matches the record for that id. It should also check the case where no action content matches, and that the collection path still adds only one entry per ActionId.